Our Android cross-sell service treats a list of extra application ids as our own and matches them ignoring case. The game only ever passes its own id. The service should simply recognise this app's id, so there is less to maintain and reason about.

Right now AndroidCrossSellService builds a case-insensitive HashSet from the IAppInfo application id plus any params ids handed to the constructor. IsOwnApplicationId then checks membership and returns false for null. The extra-ids path appears to be exercised only by OwnApplicationsAreThisAppAndTheListedOnes in ServicesTests, which passes "com.telvano.other". The real game probably constructs the service with nothing but its app info. That leaves a set, a comparer and a params array standing in for a single string. I'll store the id from GetApplicationId in a field and compare with ==. I'll also drop the System imports and reword the summary.

This changes behaviour in two ways. Matching becomes ordinal and case-sensitive. A null appid still returns false as long as the app id itself isn't null. Any constructor call passing extra ids has to lose them; I still need to check every caller. The old test goes away with the feature. A replacement test should confirm that GameInterface.ApplicationId is recognised and that some unrelated id is not.